When the rig's Hamlib worker is busy, for example while a slow radio or a network rigctld is still opening, a PTT-on request that times out returns failure, but it can still key the transmitter later. The caller believes nothing happened and never unkeys, so the radio stays transmitting. Separately, disposing the rig control while that worker is stuck can leave the radio connection open for good. A keying request that was given up on should never take effect later, and a dispose should always end with the rig closed. Both need tests against a real rigctld.

Today `SetPtt` puts a closure on `_queue` for the Hamlib thread and waits up to 3 s on a `ManualResetEventSlim`. If that wait runs out, it returns `ok`, which is still false. The closure stays queued, though. Once the thread frees up, it calls `rig_set_ptt` with `on`. The existing comment only handles the disposed event, which the `ObjectDisposedException` catch covers. It says nothing about the radio now being keyed behind the caller's back. Since the caller got false, it will never send the matching unkey.

`Dispose` sets `_stop`, joins the thread for 4 s, then disposes `_queue` regardless. If the loop is still inside a slow open when the join gives up, it later finds its queue already disposed. It then probably never gets to drain and `Close()`, so the rig is never closed.

For PTT I want the caller and the closure to agree on who got there first. A shared step variable changed with `Interlocked.CompareExchange` does that. The closure moves it from 0 to 1 when it begins. The caller, after a timed-out wait, tries to move it from 0 to 2. If the closure sees 2 and `on` is true, it returns without keying. An unkey still runs even when abandoned, because dropping an unkey is the worse failure. If the caller finds the step already at 1, the command is under way, so it waits for it to finish and reports the real `ok`. The alternative is to try removing the item from the queue, but a `BlockingCollection` cannot take out a particular element, so that does not work.

For `Dispose`, the loop should own the queue's disposal. After it drains and calls `Close()`, it disposes `_queue` itself. `Dispose` then only disposes the queue when there was never a thread, that is when `t` is null. This way a loop that outlives the 4 s join still closes the rig once its open returns.

The tests need a real daemon and a way to hold the Hamlib thread. I start `rigctld` on the Dummy model on a free loopback port and point a `RigControl` using the net rigctl model at a relay in front of it. The relay tells me when the program's latest connection closes. To hold the thread, I sleep inside the first connected `StateChanged` report, which runs on that thread. The first test holds it for 3500 ms, checks that `SetPtt(true)` returns false, waits past the hold, and asks rigctld directly with `t` that PTT reads `0`. The second test holds it for 5000 ms, disposes, and waits for the relay to see the close.

There are a few edge cases in the harness. Hamlib reads break off when Mono sends a signal, so an open can fail and be retried. The relay's connect to rigctld therefore retries with a short sleep, and the harness must tolerate reconnects by resetting `Closed` on each accept. When the harness is disposed, it stops the relay, kills rigctld, and waits for it to exit. Otherwise its SIGCHLD could interrupt the next test's open. The caller's second wait on an already-begun command has no timeout, which I accept because Hamlib calls themselves time out.